The client form with the green "当前计数" counter tile does not build. Its designer code sets the tile's rounded corners using flag names that the shared Corners enum probably does not define. The form needs to compile and open in the designer again, with the tile still rounded on its left-hand corners only.

Right now the designer code sets currentLabel.Corners to Corners.TopLeft combined with Corners.BottomLeft, both from Quavito.Hematology.PublicControls. The control's type now declares its Corners property as that enum, and it feeds the value straight into DrawHelper.RoundRectangle. The enum's members are probably named by compass direction, NorthWest and SouthWest, so the old names no longer resolve.

I could add TopLeft and BottomLeft as aliases in the shared enum. But that changes a library other screens use, and it leaves two names for one flag. So I will rename the flags in the designer line and keep the same meaning: the top-left and bottom-left corners. The two values are OR-ed together, so the enum has to behave as flags. The other designer files that set Corners still need a look for the same old names. A check should confirm two things: the form compiles and reopens in the designer, and currentLabel paints with only its two left corners rounded.